In demo mode, opening "Cuadro médico" or "Asistencia dental" from the Seguros group of the operations screen does not show the directories. Each closes on the "no active insurance" notice, although the demo user holds health policies (line Salud). These policies should count as the health and dental cover the app looks for, so both directories open and finish loading. A regression test should protect this demo walkthrough.

The demo policies carry the line Salud, but the insurance manager decides whether the user has health or dental cover by looking for SaludODental. Nothing links the two, so the welcome view models for the medical and dental directories find no active insurance and close with the notice. The fix most likely sits in how the demo line value is read and mapped onto the enum, not in the view models. That fits the enum alias tests this belongs in. I still need to check where that mapping is defined before I touch it.

I would rather fix the mapping than special-case demo mode in CuadroMedicoWelcomeViewModel or CuadroDentalWelcomeViewModel. A special case would hide the mismatch and duplicate logic in two screens. The alias keeps the manager as the single place that decides cover. I also have to make sure the change does not alter how real, non-demo lines are classified.

The test should follow the path a user takes. It starts the demo, goes from HomeResumenViewModel to operations, and waits for GroupedItems. It then takes the "Seguros" group and runs OperativaSelectedCommand on "Cuadro médico". For the medical directory it waits until InitializeTask completes and asserts both TieneAsistenciaSanitaria and TieneAsistenciaDental. It repeats the steps for "Asistencia dental" and asserts the dental view model is no longer IsBusy. Waiting on InitializeTask rather than a fixed delay keeps the test deterministic. A short comment should explain why Salud must count as SaludODental.